When a single-component (grayscale) image goes through the YCbCr converter, the returned block always comes back with precision reset to zero and offset set to the pitch. That is correct only for real colour conversion. Single-component data is passed through unchanged, so it should keep its original precision and offset. Otherwise later decoding steps misread the samples.

Right now, for format codes 3 and 4, the converter copies IntBlocks or FloatBlocks straight into the converted array when ComponentCount is 1. For more components it calls ConvertToRgb. Either way, it then sets block.precision to 0 and block.offset to block.pitch. For the passthrough case that is wrong. No conversion happens, so the block's metadata should describe the source block, and instead the source's precision and offset are lost.

I'll copy precision and offset from the source block in each single-component branch. The reset will then run only when ComponentCount is not 1. I prefer this over returning early from each branch because it keeps one exit point and leaves the multi-component path exactly as it is. Probably the other format codes reach the same final reset, and the new guard changes them too when there is one component. That needs a check. A test should confirm that a one-component int block and a one-component float block keep their precision and offset. It should also confirm that three-component input still gets precision 0 and offset equal to pitch.